In the hex-line parsing code, the local names give no hint of their purpose. RecvData actually holds the eight hex characters of the application address. TestStr, i1 and i2 are used in the checksum loop without saying what they hold. Rename them so the address check and the checksum logic can be read and reviewed without having to trace each index by hand.

When app_address_get is set, the code collects the eight characters after the first two into a string named RecvData. It converts that string with Form1.ConvertToUInt32 in base 16 and checks the result against Start_Address and End_Address. It then sums 21 bytes: i2 starts at 2 and moves forward two characters at a time, each pair goes into TestStr and is converted with Form1.ConvertToByte, and a nonzero sum is treated as an error. The behaviour is right, but the names hide it. RecvData suggests received serial data rather than an address. i1 and i2 make it easy to confuse the byte count with the character offset.

This is a pure rename, so I'll use names that say what each thing holds. AddrHex is the address string, HexByte is the two-character pair, byte_idx counts bytes and char_idx is the character position. The loop bound of 21, the start offset of 2, the step of 2 and the address checks stay exactly as they are. Every name is local to this block, so nothing else needs changing. Existing tests on valid lines, bad-checksum lines and out-of-range addresses should still pass with the same results.